The horizontal and vertical scale boxes in the subtitle style panel will not accept values above the spin box's built-in ceiling, so users cannot stretch text beyond it. Users want to enter scaling values up to 500 percent, which the subtitle formats commonly allow.

The designer code sets font, location, name, size and tab index on 數值_水平縮放 and 數值_垂直縮放, but not Maximum. A NumericUpDown left that way falls back to the WinForms default maximum of 100, so scale percentages stop at 100 and larger stretches cannot be entered through the UI. I could clamp or parse the values elsewhere, but the limit lives on the control itself, so the direct fix is to give both controls a Maximum of 500. I write it the way the designer serializes decimals, as the four-int array, so the designer file stays round-trippable. Minimum appears untouched here, so whatever lower bound applies now stays as it is.

Code that reads these values or assigns them back to the controls probably needs a look. Loading a style with a scale above 500 into the control would still throw, so that path may want clamping. A test should check that 500 is accepted and 501 is not.